In this control, the list of event handlers to unhook is written out twice. UpdateDragBehaviour has one copy and Dispose has the other. The copies are identical today, but adding or renaming a handler means editing both, and forgetting one leaves a handler attached after dispose or after the drag mode is switched. There should be one list of handlers, and both code paths should use it.

Right now UpdateDragBehaviour unsubscribes PreviewTouchDown, PreviewKeyDown, PreviewKeyUp, PreviewMouseDown, PreviewMouseUp and ValueChanged from their On… handlers. After that it calls one of the enable methods, chosen by newValue. The dispose path clears Command and CommandParameter and then unsubscribes the same six handlers in the same way, only spread over more lines with blank lines between them. The duplication is the problem. The two lists can drift apart, and a missed unsubscribe leaves a handler attached. Because each enable routine probably subscribes again, a missed unsubscribe in UpdateDragBehaviour could also mean a handler fires twice.

I will move the six unsubscriptions into one private method, DetachHandlers, and call it in both places. A bigger change would make the enable methods share a subscription table as well, but that would alter the subscribe logic, and the goal is only to remove the duplicate teardown. Behaviour should not change. Removing a delegate that is not attached is a no-op, so calling DetachHandlers when nothing is attached is fine, and so is calling it before re-enabling. A test should toggle the drag behaviour several times and check that a value change raises one update, not several. Another should dispose the control and check that input events and ValueChanged no longer reach the handlers.